When a player's score climbs during a networked match, the "novac" and "novac1" totals receive the whole current score every time a new best is reached. The same points are then counted again and again. Each point earned should be counted exactly once.

In NetworkPlayer, when the ScoreCounter score (num) beats bestScore, the code sets bestScore and then adds all of num to both PlayerPrefs totals. A score going 10 and then 25 therefore adds 10 and then 25, for 35 in total instead of 25. The fix is to add only the increase, num - this.bestScore. That increase has to be computed before bestScore is overwritten, so the two SetInt calls move above the assignment. I could add num and subtract the old best afterwards, but one step that uses the delta is clearer. The guard bestScore < num keeps the delta positive. The first update adds num minus the starting bestScore, which is probably zero.

A test should create a tagged ScoreCounter and a NetworkPlayer. It should step once with score 10 and again with 25, then assert that both "novac" and "novac1" equal 25.